The game's time in seconds since 1970 reads the device clock on every call, so changing the system clock during play makes in-game timers jump. It should match the real clock when the game starts, then advance only with the game's own running time.

Right now `time` returns `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` on every read. Anything that schedules against it follows every change to the device clock mid-session, whether from the user, a time sync or a timezone fix. I want the wall clock read once, and then time measured with `UnityEngine.Time.realtimeSinceStartup`. So I keep a `startedAt` base equal to the real clock minus the realtime, and return `startedAt + (long)now`. Doing this lazily inside the getter avoids depending on an init hook.

To know when to take the base, I track `lastRealtime`, starting at `float.MaxValue`. The first read always sees `now < lastRealtime` and sets the base. A later read where realtime goes backwards, for example after a restart that keeps the statics, sets it again. Truncating the float to seconds is fine at this resolution. This now calls a Unity API, so any caller on a background thread still needs a look. A test should check that the first read matches the real clock and that later reads follow realtime, not system clock changes.